The player edit form is broken. Loading reads the birth date and the two contract dates through day and year members that the stored point type probably does not provide. The close button calls a save routine under a name that probably does not exist. The main form is found by a hard-coded name that may not match what the project uses. The birth date is also treated as a 1-based day of the year, while the contract dates and the save path are 0-based. Opening a player and closing the form should keep every date unchanged.

When the form loads, it finds the main form through `Application.OpenForms` using the literal "Editor", then casts the result to `MainForm`. It builds the birth date from `eplay.Position.Year` and `eplay.Position.Day - 1`, so it assumes a 1-based day. The start and end boxes pass `Destination.Day`/`.Year` and `Origin.Day`/`.Year` into `DateHelper.ToDate`. Closing calls `SaveRegistration()`. The save routine is `SavePlayer`, and it builds a `GridPoint` from X and Y, so `.Day`/`.Year` probably don't resolve. It also stores `Destination` and `Origin` as `DayOfYear - 1`, which means those are 0-based. The birth date is saved with a plain `DayOfYear`, so it alone is 1-based. These mismatches are the cause: names that do not line up, plus an off-by-one convention on one field.

I'll read X as the day and Y as the year everywhere. I'll make `Position` 0-based so it matches the other two dates. On load that means `new DateTime(Y, 1, 1).AddDays(X)`. On save, `SavePlayer` stores `DayOfYear - 1` and rebuilds the game date without the extra subtraction. I could keep the birth date 1-based and only rename the members. I won't, because that keeps two conventions inside one record and one form, and that is exactly how the off-by-one got in. For the form lookup, I'll resolve the name through `StringResolver.DecodeString`, the project's existing string source, instead of the literal. The close handler will call `SavePlayer()`. The null-reference risk when the main form is not open stays as it is, and the comment will describe the lookup more generally.

On edge cases: with counting from 1 January, day 0 is 1 January and day 31 is 1 February, and leap years work without special handling. I need to check whether records already written with a 1-based birth day exist. If they do, they would read one day late under the new rule, so I should look at how `Position` is written elsewhere and which convention the data file actually uses. `DateHelper.ToDate` takes its day argument first, and I should confirm that it also treats the day as 0-based.

A test should round-trip a player through load and save and check that the birth, start and end dates are unchanged. It should also check that 1 January stores X as 0, that 31 December of a leap year stores 365, and that the close button saves before closing.